When one Excel writer receives lines for more than one file in a batch, the output is wrong. The first line it ever sees becomes the column header for every file. Later files' own header lines are then treated as data rows, and their rows can end up in the first file's stream. Each target file should instead get its own header taken from its own first line, and only its own rows. The same should hold when a writer is stopped and started again. Saving to several files at once is a normal use, so this needs to be right.

Today WriteData2Excel keeps a single m_TempDataTable and a single m_StreamWriter for the whole instance, yet WriteData loops over every key in dataList, and each key is a target file path. The table is created only while it is null, and its columns come from the first line dequeued. Every later line from any key then becomes a row. So the second key's header line is added as a data row under the first key's columns, and extra fields are silently dropped by the Columns.Count check. The stream is handed by ref to CommUtils.ExportExcelFile and kept open across calls. Once it is open for the first file, the export for a second key probably keeps writing into that same stream rather than its own path. I still need to check ExportExcelFile to be sure, but either way the shared table is already wrong.

The root cause is that per-file state lives in per-instance fields. My fix is to key both pieces of state by the file key: a Dictionary<string, DataTable> and a Dictionary<string, StreamWriter>, both created in the constructor. At the top of each key's iteration I look up that key's table and stream with TryGetValue. The key's first line still seeds the columns and is still not written as a row, exactly as now. After the export I store the stream back into the dictionary, because ExportExcelFile may have opened it through the ref parameter. The sibling WriteData2CSVAndExcel has the same flaw with one table and two streams, and it gets the same per-key treatment, so the two writers stay alike.

I considered a few alternatives. Resetting the single table and stream whenever the key changes would reopen files on every batch. It would also make the next line of an existing file be taken as a header again, so it is wrong. A separate writer instance per file would push the problem onto callers that currently pass many keys to one writer. A dictionary keyed by the same string the loop already uses is the smallest change that keeps the current behaviour for a single file.

Stop has to dispose every table and close every stream, then clear both dictionaries. That way a later Start seeds each file's header from scratch, as it does today for the single table. A stream entry can be null if the export never opened one, so Stop must guard against null before Close and Dispose. The rest of the behaviour stays as it is. The last split field is skipped, so lines must end with ';'. Rows are cleared only when the export returns true, so on failure they are kept and retried with the next batch for that key. One case to keep in mind is a key whose queue yields no usable line before any header. Its table stays null and is passed to the export, just as the single table could be null today. I am not changing that here, though it may deserve a look in ExportExcelFile.

Other code touches related paths. The real-time saver initialises its item dictionary inline and joins its save thread in Stop, so a Start right after Stop runs alone and adds no row to a stopped writer. I also need to confirm that CommUtils.ExportExcelFile decides whether to write the header from whether the file exists before the call, and opens the stream for the path it is given when the ref is null.

A test should send lines for two keys with different headers in the same batch. It should then check that two .xls files exist, that each starts with its own header, and that each holds only its own rows. A second batch for both keys should append rows without repeating a header. After Stop and Start, each file's next first line should again be taken as its header. The existing real-time test, now with a shorter interval, a bounded line count and an empty saver that still produces one csv file, should keep passing.